The report data types used by the CSRH Word prescriptive report tasks, such as ReportCSProperties and the plate, plate-result and hull cross-section list types, are now provided from the BriraTor.Interfaces namespace instead of CTasks_CSRH_WordPrescriptiveReport.Interfaces. The cross-section property code still names the old types in its signatures and when it creates objects. Because of this it no longer agrees with the other report tasks that pass CSProperties between them. Every reference should use the shared types so the report tasks build and exchange data consistently, with unchanged behaviour.

This file holds three static helpers that take a ReportCSProperties by reference: Copy2Report, Add2Report and RunLinkCompiled. All three fully qualify it as CTasks_CSRH_WordPrescriptiveReport.Interfaces.ReportCSProperties. Copy2Report also replaces CSProperties with a new instance of that type on every call, before it checks PropertiesArray.Count. The neighbouring tasks are moving to BriraTor.Interfaces for the report types. That includes GetMinHGReq's RunLinkCompiled, which takes the same CSProperties. Once they move, a ref parameter of the old type cannot be passed where the new one is expected, because ref arguments need an exact type match.

The cause is only the namespace the type lives in, so the fix is only a matter of naming. I need to update the three parameter declarations and the one object creation in Copy2Report. Nothing else in the method bodies has to change. The comment that says an empty PropertiesArray leaves a fresh object with no values set stays true, because a new instance is still created on every call. Add2Report still uses only the first torsion row, and RunLinkCompiled still falls back to the global rule service.

I could add a using directive or an alias and write just ReportCSProperties. But the file already uses full qualification everywhere, and the sibling tasks spell out BriraTor.Interfaces in full as well. A bare name inside namespace CTasks_CSRH_WordPrescriptiveReport.Source might also resolve to the old Interfaces type if that type still exists. Writing the full name avoids that ambiguity. I also won't keep a shim or conversion between the two types. Converting ref parameters would mean copying fields back and forth, and that adds risk for no gain.

The edge case I care about is a type that is renamed in one place but not in another. A stray old reference anywhere in the same call chain, or in the diagram or link code that builds the execution context, would cause a compile error or a cast failure at runtime. I should search for any remaining CTasks_CSRH_WordPrescriptiveReport.Interfaces.ReportCSProperties uses across the project. MinHullGirderSectionReqTable in GetMinHGReq still uses the old namespace, so not every type is moving. I need to check which types really exist in BriraTor.Interfaces rather than assume all of them do. The project also probably needs a reference to the assembly that provides BriraTor.Interfaces.

For testing, a build that compiles settles most of it. Beyond that, a test should run Copy2Report with an empty PropertiesArray and confirm CSProperties comes back as a new, unset BriraTor instance. It should also run the full RunLinkCompiled path and confirm the same CSProperties object reaches the report tasks that read it.